The main window's Font Up and Font Down menu items do nothing today. When a song editor is the active window, these commands should enlarge or shrink the font of that editor's chord sheet, so users can adjust the chord text size from the menu.

The MDI main form has menu items mnuFontUp and mnuFontDown, but nothing in the form reacts to their clicks, so choosing them has no effect. The chord sheet inside a SongEditor is an EditChords panel exposed as pnlChords. That panel probably already knows how to grow and shrink its text through FontUp and FontDown, though I still need to confirm those methods exist and are reachable from here. What is missing is the routing from the menu to whichever editor is active.

I plan a single handler for both Click events and tell them apart by checking whether sender is mnuFontUp. The two actions are symmetric, so one handler is simpler than two near-identical subs. The handler acts only when ActiveMdiChild is a SongEditor and does nothing for any other child or when no child is open. It also exits quietly if pnlChords is Nothing. A test should show that each menu item calls the matching method on the active editor's panel and that clicks without a SongEditor in front are harmless.